The Outlook calendar timeline shows the wrong text in appointment tooltips. The line labelled "Location:" currently holds the meeting's response status, not where the meeting happens. It should show the appointment's real location, followed by the body when one exists. Separately, the COM collection of filtered calendar items is never released after the loop, and it should be.

The tooltip is built from a nested conditional. When both responseStatus and description are non-empty, it yields "Location: " plus responseStatus, then a newline and the description. If only one of them exists, just that part is used, and if neither exists the result is empty. The comment above it even says "Location: " + status, which confirms the wrong variable is used rather than a formatting problem. The fix is to use location in all four places where responseStatus appears and to correct the comment. The shape of the expression stays the same, so the cases for one part, both parts or neither keep working. I'm assuming a location variable is already read from the appointment near responseStatus; that still needs a check. DetailsDescription is built from TooltipDescription, so it picks up the fix without further change. A test should cover location with body, location only, body only and both empty, and should check that responseStatus never shows up in the text.

While I'm in this part of the file: restrictedItems is walked with GetNext, but only items and calendarFolderToAccess are passed to Marshal.ReleaseComObject. I'll release restrictedItems before them so Outlook doesn't keep that filtered collection alive.